The line pass and the helpers it calls are hard to follow because many members have opaque names like _g15 and _g3930. The current-line field and the line pass's name in comments should say what they are, so maintainers can read and trace the conversion code.

In this file, the App members hold the line being converted in a static string field named _g15, which _g18 sets. The header comment names the line pass as _g3930. Neither name tells a reader anything. The line pass type itself is being renamed to LineConverter across the project, so this file's comment should follow it. I am giving the field a descriptive name, CurrentLine, in the same step. I am leaving _g18, Copyright_LorriVik_g21 and _g68 as they are for now, because renaming them means touching every caller, and I would rather do that in a separate, reviewable step.

Because _g15 is public static, every reference to it elsewhere has to move to the new name, and I still need to check where those references are. The only behavioral point is that _g18 still just assigns the line. No behavior changes, so the existing converter tests that build on the line pass should be enough: they need to compile and keep passing. No new test is needed.